The Unity script that lets the player pick up, carry, throw and use objects stores its state in fields with unclear names: `put`, `ram` and `t`. They hold the time of the pickup, the holder GameObject the object is parented to, and the local scale recorded at start. Anyone reading the pickup, drop, key and fixer logic has to work out what each one means, and the comments already have to explain them. Give these fields names that say what they hold. Picking up, throwing, unlocking doors and fixing must behave exactly as they do now.

The class caches the Rigidbody's mass, drag and angular drag in Start. It also records the object's local scale in `t`. On a right-click inside the holder's trigger, it stores the holder GameObject in `ram` and tags it "NOD". It then destroys the Rigidbody, parents itself to the holder, rescales itself so its world size stays the same, and stores Time.time in `put`. In Update, if it is picked up and `ram` is still tagged "NOD", a later right-click more than 0.25 s after `put` does, among other steps, these four things: it frees the holder by tagging it "OD", re-adds a Rigidbody, throws the object along the forward direction of `ram`'s parent, and restores the scale from `t`. The key and fixer branches also set `ram`'s tag back to "OD" before the object destroys itself.

Nothing is broken here. The problem is that these three names say nothing about what they hold, and the comments have to make up for it. `pickUpTime`, `holder` and `scale` describe the contents directly, and `holder` matches the word the comments already use. I considered a wider cleanup: comparing tags with CompareTag, removing the redundant `pickedUp` inside the inner condition, or renaming the class, since `Object` clashes with UnityEngine.Object. I am leaving all of that alone so this stays a pure rename, and any behaviour change can be reviewed on its own.

All three fields are private by default, so they are not serialized. Renaming them should therefore not lose any values set in the Inspector or break scene data. I still need to check that no other script reaches into these fields, though private access makes that unlikely. Every use has to be renamed together: the declarations, the assignment in Start, the tag checks and the velocity line in Update, the trigger pickup, and both destroy branches. The comment in the key branch names `ram` directly, so I'll update it to say `holder`.

One edge case stays as it is. The key branch sets the holder's tag without checking `pickedUp`, so a key that touches a door before it has ever been picked up would dereference an unset holder. The existing comment already says a key has to be picked up first. I am keeping the logic unchanged and only renaming it.

The checks should show that behaviour is identical. Picking an object up should tag the holder "NOD". A second right-click within 0.25 s should not drop it, and a later one should throw it forward, restore the original local scale and tag the holder "OD" again. Using a held key on a matching door should free the holder, and a held fixer should do the same when it is used. The project should compile with no remaining references to the old names.